Cloning a control list item loses its file names, icon ID and language-dependent flag; the copy comes back with defaults for those. A duplicated item, including one cloned into another project, should keep all of its settings so users do not have to set them again.

Both clone paths on ControlListItem, the ICloneable Clone() and Clone(Project newProject), build a new item from only Text and SymbolPath. FileNames, IconID and IsLanguageDependent stay at their defaults, and the doc comment says so outright. That is the cause: anything that duplicates an item, within one project or into another, silently drops that data. The fix is to copy all five properties in both overloads and to reword the comment so it describes the full copy. Both overloads need the same initializer so they cannot drift apart. The only difference between them should remain which Project the constructor receives.

IconID and IsLanguageDependent are value-like, so plain assignment is fine. FileNames probably holds a collection, though, and assigning it would share one instance between the original and the clone. I still need to check its type and whether anything mutates it in place. Tests should cover both overloads: set non-default values for all five properties, clone, and assert each one matches. For Clone(Project), the test should also assert that the new item belongs to the new project.